The frame alignment tool does not recognise the main wood frame correctly. It checks for a configuration type other than the one used to locate the main frame elsewhere. As a result, the "selected frame is main" warning and the centering-on-main-frame path act inconsistently. Both checks should identify the main frame by the same configuration type.

In the alignment code, the first guard compares the selected frame's `GetConfigurationType()` against `Config.ConfigurationType.Main` to decide whether to show the `globalMessageSelectedFrameIsMainAllign` warning. Further down, the centering branch tests `frameToAllign` against `Main`. Inside that same branch, though, it finds the main frame with `Find(x => x.GetConfigurationType() == Config.ConfigurationType.Wood)`. So "main" means two different enum values in one file. A frame the lookup treats as main can pass the guard, and the centering condition does not match the lookup's notion of the main frame. Related code looks to be converging on `Wood` as the main-frame type too: the L-corner recalculation and frame-end split checks use it.

The fix is to compare against `Wood` in both places, matching the lookup, rather than changing the lookup to `Main`. After that, selecting the wood frame triggers the warning. Aligning a non-wood frame centers it on the wood frame in the same host. Aligning the wood frame itself skips that lookup. Whether `Main` is still produced anywhere, and what its callers expect, still needs a look. A test should confirm the warning fires for a Wood frame and that centering uses the Wood frame's center.